In Update, the local variables that hold the win and fail overlay panels have names swapped relative to the panels they actually look up, so a comment is needed to explain them. The names should match the panels, with in-game behaviour unchanged.

Right now Update finds "PanelGameWin" into PanelGameOver and "PanelGameFail" into PanelWin. A comment admits the swap and points out that the overlay check only asks whether any panel is active. That check is true if PanelEsc, either game panel, or both are found. When it is true, the canvas is shown and bottom, top and top_right are hidden. Otherwise those HUD groups come back. The second check, which reaches for Events and its achievements_obj and leaderboard_obj, is keyed on PanelGameOver. That variable really holds the win panel, so the name says "game over" while the branch runs on a win.

I could swap the Find strings to fit the names, but that changes behaviour. The achievements branch would then fire on the fail panel. So I rename the locals instead: PanelWin for "PanelGameWin" and PanelFail for "PanelGameFail". The achievements check then reads PanelWin, and the stale comment goes. Reordering the null checks in the OR has no side effects. A test should confirm that the HUD is still hidden when any one of the three panels exists. It should also confirm that the achievements branch runs only when "PanelGameWin" is present.